When a patient's running medication total reaches or exceeds the number of inpatient stay days, the special check does not mark the item as over the limit. Both the exact-match and the exceeding case should be flagged, so that downstream handling treats them as over.

Today, in the branch that compares the running medication total cTempMdcn with the stay length inOutDays, both the equal case and the greater case set overFlag to 'N'. That makes them look the same as "not over", even though the greater case already trims sTask.sItem.lMdcnExecFreq to the days that remain (the comment's example of 3 days at 2 per day with a total of 8 on a 6-day stay gives 4). The cause is just the wrong flag value in those two branches. I will set overFlag to 'Y' in both. I could flag only the greater case, but when the total equals the stay, the allowance is used up exactly, and any later item would go over. So equality counts as reaching the limit.

The frequency recalculation in the greater case stays as it is, and so does the earlier branch that calls tr_expert_jrnae_jojung_insert. I still need to look at how overFlag is read further down, to confirm that 'Y' leads to the intended handling there. A test should cover three cases. An equal total gives 'Y' with the frequency untouched. A greater total gives 'Y' with the trimmed frequency matching the comment's example. The earlier branch behaves the same as before.